Two things in the test helper that drives the web pages get in the way of the new budget-month report tests. When a page returns an error status, the failed assertion gives only the status code and the URL, so the cause of the failure is hidden. Also, reading the options of a radio or checkbox group misses inputs whose name carries a numeric suffix, as list controls render them. I want failure messages that carry the server's exception text, and option lists that find those suffixed inputs.

Right now Take asserts IsSuccessStatusCode before it reads the body. On a 500 the message is only the status code and the request URI, and the error page the server sends back is thrown away. To fix this I first read the bytes and decode them into Html, then assert, adding to the message the part of the HTML that looks like the exception heading and the paragraph after it. I match it with a Singleline regex on "Exception", a closing hN tag and the next p. If nothing matches, Value is empty, so the message just ends with a colon. That is harmless. I keep the assertion in Take rather than making each test look at the status.

Options falls back to input/label pairs when no select with that id exists, and it requires name to equal the id exactly. The report page has radio lists or checkbox lists whose inputs are probably named with a "$0", "$1" suffix per item. Those never match, so the list comes back empty. I allow an optional "$" followed by digits before the closing quote. The select path stays the same. The test that pins this down should open the page, read a radio group's items and their checked state, and post with a choice made. The budget-month report tests should exercise both fixes.